Tapping the close button on a top window, such as the level-up window, twice before its hide animation finishes produces errors. The second close tries to pop a window history that is already empty. Separately, closing all windows can begin while a queued transition is still running, so the two steps can interleave. A double tap should close the window cleanly with no errors, and close-all should wait for any running transition to finish.

Right now `CloseTopWindowAysnc` waits for `TopWindows.AnimHide()` and then calls `_topWindowsHistory.Pop()` without checking anything first. A double tap probably queues two of these coroutines. The first one empties the history, so the second pops an empty stack and throws. The simplest fix is to check the count after the animation and `yield break` when it is empty. I check after the animation, not before, because the history can change while the animation is playing. Dropping duplicate requests at enqueue time would cover this one caller but would leave the coroutine fragile for any other caller that reaches it.

A related gap is in `CloseAllAsync`. It only waits for `_queue.Count > 0` to become false. The queue runner dequeues a transition before it starts it, so an in-flight transition no longer counts, and close-all can interleave with it. I'll have the runner set a `_transitionRunning` flag around its `StartCoroutine` call, and close-all will wait on that flag too. While I'm in the teardown path, `_wndLifetimeDefinition` should be terminated next to `_lifetimeDefinishion` so it doesn't leak. The test should trigger a level-up notification, wait until the window is active, call `CloseSelf()` twice in a row, then run until the window is inactive, step a few more frames, and assert that the client logged no errors.